The Office-document text extraction in the real-time server has accumulated needless code. It works, but it makes the scanning paths harder to read and produces compiler warnings. One catch block binds the exception to a variable that is never used. Each place that joins extracted spreadsheet, presentation or document text before pattern matching first converts every string to a string and copies the sequence into an array. I want this tidied without any change in behaviour. The text handed to pattern matching must stay exactly the same, and so must the fallback return value when a UNC path cannot be translated.

In the UNC-to-logical-path routine, the catch block captures `ex`, copies `ex.Message` into a local `error` and does nothing else with it before returning `uncPath`. That is a dead assignment and the source of an unused-variable warning. The routine already handles failure by returning the original path, and I am not adding logging here. So I will catch a bare `Exception` and drop the local. The return value stays `uncPath`, so callers see no difference.

The extraction blocks all follow the same pattern. They build an `IEnumerable<string>` called `sArr` from `Descendants` of the `t`, `v` or `p` elements. Each element becomes `Environment.NewLine + s.Value`, and for the `v` case there is a filter on a missing `t` attribute. The blocks then call `string.Join(Environment.NewLine, sArr.Select(p => p.ToString()).ToArray())`. Calling `ToString()` on a string returns the same string, and `ToArray()` only materialises a copy. `string.Join` has an overload that takes an `IEnumerable<string>` and gives the same result. Passing `sArr` straight in therefore gives identical text, avoids an extra projection and array per sheet or part, and reads more clearly.

I considered pulling the repeated join-and-`ReadData` sequence into a helper. I am leaving that alone because this pass is about removing noise, not restructuring, and it would widen the change across several parsing branches. The same simplification is also going into the sibling parser that has `ParsePPT` and its `text6.ToArray().Select(...)` variants. The other files in this sweep get the same kind of treatment: unused locals, redundant casts, pointless `ThreadStart` wrappers and `== true` comparisons. Those should stay consistent with this file.

Edge cases are limited. If a document has no matching elements, `sArr` is empty and both forms return an empty string. Values can't be null here because each element starts with `Environment.NewLine`. One thing does not change: the separator is added on top of the leading newline each element already carries, so lines come out doubled. I am keeping that as it is, because pattern matching currently sees that exact text. A useful test feeds a small xlsx, pptx and docx through the parse paths. It checks that the string passed to `ReadData` and the resulting match counts are the same as before. Another test checks that a malformed UNC path still comes back unchanged.